When a journal is created for an account that can't be found, the event handler still updates a balance: it quietly uses a default account instead of the real one. Ledger balances can then be corrupted without anyone noticing. The handler should stop with a clear, localized "account not found" message, logged as a warning, and leave every balance unchanged.

Right now `JournalCreatedLocalEventHandler` fetches the account with `AccountManager.GetAsync(eventData.AccountId)`. It then passes `account.ValueOrDefault` straight to `UpdateBalanceAsync` with the credit and debit. The comment even says a failed lookup sends the default account instead of stopping. That is the bug: a missing account turns into a balance update against a default object, when the handler should reject it. I'll check `account.IsFailed` first and throw a `UserFriendlyException` at warning level. Once that guard is in place, `account.Value` is the right thing to pass. I could just log and return, but that hides the failure from whatever raised the event. Throwing makes it visible.

The message text will come from `IStringLocalizer<GeneralLedgerResource>` using a `JournalAccountNotFound` key, formatted with the account id. That means the key has to be added to the localization resources, which still needs a look. A test should cover two cases: a failed lookup raises the exception and never calls `UpdateBalanceAsync`, and a successful lookup still passes credit then debit in that order.